Several filtering helpers pass a Predicate<T> straight into LINQ's Where. That call only compiles because a library extension accepts Predicate. We want these filters to work with plain LINQ, so the code stops depending on that extension.

Right now RunAllPiecesWithGenerator and the enumerating method below it call GetComponentsInChildren<BasePiece>().Where(filter), where filter is a Predicate<BasePiece>. Standard Where expects a Func<T, bool>, and C# does not convert one delegate type to another. So these calls probably resolve to a library extension overload that takes Predicate. The store's BuildFiltering methods do the same thing with mStoreItems. The simplest fix that keeps every signature unchanged is to pass filter.Invoke as a method group, which converts to Func<T, bool>. I'd rather not change the parameters to Func, because that would touch every caller.

Filtering behaviour stays the same. GetComponentsInChildren still returns only active children, as the existing comment says. The store summary comment claims there is a Predicate-accepting extension, so it needs rewording. The "extension of linq" comments also still need a look. Other call sites of Where(predicate) across the project should get the same treatment. A test should check that the filtered results come out identical.